When a sheet is picked in the Excel import panel, the field combos (mail, name, surname, ID, cell) list only some of the sheet's columns. Their starting point moves with the "row start" setting, so the first columns cannot be chosen and positions are offset. Also, processing the file with any field left unselected should stop with a clear message rather than running with missing mappings.

In lstExcelIndex_SelectedIndexChanged the loop that fills the field combos starts j at RowStart, the value of seRowStart, and runs while j is below CurRange.ColumnCount. A row setting is being used as a column offset. With a row start of 1, column A never appears, and so on. The comments say an item's position is later used as a column offset into the used range. So with this offset, index 0 in the combo refers to column RowStart in the sheet, but the processing code treats it as column 0. The fix is to start the loop at 0 so every column is listed and the item index matches the column offset exactly. RowStart stays where it belongs, in processing, for skipping header rows. I also reword the comment that describes the old coupling.

Processing reads SelectedIndex from cmbSurnameField, cmbNameField, cmbMailField, cmbIDField and cmbCell, and any of them can be -1. Using -1 as an offset probably fails or reads the wrong cell. So before TempCustList.Clear() I show an XtraMessageBox and return when any index is negative, which also keeps the previous result intact. A test should check that a sheet with N columns yields N items starting at column A for any row-start value. It should also check that processing with one field unset shows the message and leaves the list unchanged.